Several UI scripts carry small pieces of needless code. In ScrollsManager.Start, a local variable only aliases gameObject before being used as the parent for each scroll button. Other scripts have redundant casts and unclear names. I want this tidied up without changing behaviour, so the code is easier to read.

In ScrollsManager.Start I loop over CombatManager.Instance.scrollsArray. For every non-null scroll I instantiate scrollButtonPrefab under a parent, reset its localScale to one and fetch its Scroll component. The parent comes from _scrollPanel, a local that is simply set to gameObject and used nowhere else. It adds a name without adding meaning, so I will drop it and pass gameObject.transform straight to Instantiate. Since _scrollPanel is just this component's own gameObject, the parent is the same transform either way, so the result is identical: same parent, same scale reset, same null checks.

Related cleanups elsewhere follow the same aim: dropping redundant "as" casts after the generic Instantiate, giving clearer names to a variable and a parameter, and inlining a single-use string. None of these should change behaviour. If anything needs checking, it is that the scroll buttons still appear under the panel in the same order, one per non-null slot.